When a game finishes, `SetScore` in `GameManager` turns the 0–1 score into a 1–3 result. That result is then saved, uploaded, shown in the UI and reported to data collection. The local holding it is called `_realscore`. Its underscore makes it look like a field, and the name is easy to confuse with the raw `_score` passed next to it. Please give it a name that says it is the star count, with no change in behaviour.

Inside `SetScore`, the local `_realscore` is computed by clamping the incoming score to 0–1, multiplying by 3, flooring, and raising it to at least 1, so it always ends up between 1 and 3. It is then passed as the star argument to `CGameSave.Inst.SetGameStars` and `CGameSave.UploadGameScore`, each time next to `_score`. It also goes to `GameUI.Inst.SetScore1` and `DataCollection.ActivityComplete`. The underscore prefix matches the field convention, as in `_data` and `_score`, so a reader can take it for a member. "Real score" also suggests the raw value rather than the star bucket. That makes the `SetGameStars(..., _realscore, _score)` calls confusing to read.

I'll rename it to `stars`, which matches `SetGameStars` and the comment about 1 to 3 fireworks bursts. Being a local, it drops the underscore. I'm not changing the formula, the clamp, or the minimum of 1, and I'm not touching `_score`. Every use has to be renamed in the same step. Besides the calls at the end, I need to check the card-offering branches in the middle of the method for any other reference. If one is missed, the build simply fails. Since behaviour should be identical, a test only needs to pin the mapping: 0 and 0.5 give 1, 0.7 gives 2, 1.0 gives 3, and that value is what reaches the save and UI calls.